Several main-menu behaviours are wrong or unchecked. Past the end of the level table, a player's level and its XP bounds should follow the same rule as inside the table, where XP exactly at a bound counts as the next level. In the shop, picking an item that is already equipped should be refused, and its slot should not be offered. The stamina countdown should start at a full interval. After the stamina bar animates, it should follow later stamina changes. If the leaderboard is opened while it is loading and the load then fails, its loading screen should go away.

Several small main-menu faults share one test class, so I am pinning each fix with a few assertions in the existing facts rather than adding new ones. The assertions check what the player sees, what the cached server data holds, or what the managers and objects report afterwards.

For levels, PreferenceManager.getXP_LEVEL has an overload that returns the XP bounds through out parameters. Inside the level table, XP that sits exactly on a level's bound already counts as the next level. Past the table, the code probably computes the level a different way, and I need it to follow that same boundary rule. I will set Constants.CachedServerData_GangBO.experiencePoints to 5835 and expect level 100, with xpMinLimit 5835 and xpLimit 6040. Then I will set it to 6040 and expect 101, using the parameterless overload. Testing both ends of one level checks the lower bound and the upper bound, each through a different overload.

In the shop, after a purchase the message asks the player to select a slot. Today the test simply taps slot 2. I want two things pinned down. Tapping Item1, which is equipped, should set StoreMessage to "Item already Equipped". That slot should then not be offered, so tapping 1 must report nothing to tap. Then Item2 goes to slot 2 as attack_5, and slot 1 must still hold attack_1. That last check matters because the likely failure is that an equipped item silently overwrites or duplicates a slot.

For stamina, right after SetStaminaValues(5), TimeTillNextStamina should be close to 30, and I will check it with a small range rather than an exact value. The bar fault is that GM_UITopBarController.AnimateStamina probably leaves something behind that keeps the StaminaBar scale from following StaminaManager once the animation ends. The test will run an animation, wait past it, set stamina to 50, advance one frame, and expect the bar's x scale near 0.5. Waiting 3 seconds should cover the animation length, but I still need to check how long it actually runs.

For the leaderboard, the error path is the one most likely to skip hiding the loading screen. To make the load fail, I will point ServerConstants.SERVER_URL at a port with nothing listening, two above Game.Port. Then I will send LoadLeaderboard to GangWarSlotsUIRoot and tap LeaderboardButton while the request is in flight. After two seconds, LoadingText must be gone. I tap through tk2dUIItem.Tap and assert that it returns true, so the test fails clearly if the button is not tappable at that moment. Other tests in the suite (fight, online and shop, fight rules) change at the same time for related fixes. I should make sure the changed server URL does not leak into them, though Game.Restart or each test's setup probably resets it. I still need to confirm that.